The token type names in the RPN expression code are misspelled: `GreateOrEqual` and `Mulitiply`. The typos are visible in the tokenizer, the parser and the operator evaluation, and anyone writing against the enum has to repeat them. I want them spelled `GreaterOrEqual` and `Multiply`, with parsing and evaluation behaving exactly as they do today.

The tokenizer maps ">=" to `RPNTokenType.GreateOrEqual` and '*' to `RPNTokenType.Mulitiply`. `ParseMul` loops while the peeked token type lies between `Mulitiply` and `Mod`. The operator node also switches on these names. This is a pure rename of two enum members, so the fix is to change the declarations in the enum and update every reference. Keeping the old names as aliases would leave the typos reachable, so I won't do that. I'm renaming `obj2` to `left` in the operator evaluation at the same time, since it reads more clearly.

The one subtle point is the range check in `ParseMul`, which relies on member order. I'll rename in place and not reorder, so `Multiply` through `Mod` still spans the same values. The evaluation for `GreaterOrEqual` computes a <= left, which is the same test as left >= a, so I'm leaving it alone. Other files probably reference these names too, and I still need to search for them. A test should parse "2*3" and "3>=2" and "2>=3" and check the results, so that tokenizing and precedence stay unchanged.